The asset type screen's save and delete no longer match the shared audit-trail insert routine, which the other modules are moving to full explicit calls. Saving or deleting an asset type must still write the same audit entry first, and skip the stored procedure if that fails.

In clsMARAssetType, gf_SaveRecord and gf_DeleteRecord call clsExtended.gf_AuditTrialInsert with most arguments left out. Save passes only the form name, pCode.Value in the seventh slot, sRemarks and sSQLAction. Delete passes the form name, strTempCode and "Delete". The routine's parameter list is probably changing: its parameters are no longer optional, and it gains a trailing Boolean. Other callers, such as clsNonDeductibleExpensesPD, are being moved to pass every slot as "" and end with False. I'll do the same here so this class keeps compiling and stays consistent with them.

What False selects still needs a look in clsExtended. I'm assuming it keeps the current behaviour. I should also check that the old optional defaults were empty strings, so that passing "" explicitly writes the same audit row as before. Each argument has to stay in its position, with the code seventh and the action last before the flag. A test should pin down that save and delete still record the code and the action, and that a False result still sets the return to False and exits before the procedure runs.